A few methods in the GartaZo upload client store a computed value in a local variable only to return it or assign it on the next line. This adds noise without helping readability. The wanted outcome is the same behaviour with those throwaway temporaries gone.

The percentage helper computes (totalBytesUploaded * 100) / totalUploadFileSize into a local `percent` and then returns it. The common-path helper builds `commonPathRootString` from `commomPathRoot`, either an empty string or the folders joined with "/" plus a trailing slash, and then returns it. The login code reads the SessionToken node's InnerText into `node` and only then assigns it to `sessionToken`. None of these locals is used again, so each one can fold into the return or the assignment. The multiply-before-divide comment still explains the arithmetic once the expression is returned directly.

This is purely stylistic. The casts, the order of operations, the empty-array check and the XPath lookup stay exactly as they are. That means overflow behaviour and a null node throwing on InnerText are unchanged. I am leaving the misspelled `commomPathRoot` alone to keep the edit small. Existing tests, such as 524288 of 2097152 giving 25, a path with no shared folders giving "", and a token being read on login, should keep passing with no edits.